The VB tree stubs for external functions, and for similar declarations such as external subs, operators, constructors, delegates and events, only implement their node interfaces. Code holding one of them cannot treat it as the matching public declaration interface, for example as an external function declaration. These stubs should implement those declaration interfaces too, so language-neutral PSI code can work with VB declarations.

Right now ExternalFunctionDeclarationStub derives from MethodDeclarationBase and implements only IExternalFunctionDeclarationNode. It already has role constants and positional child lookup, but it does not claim IExternalFunctionDeclaration. Adding that interface probably brings in the parameter-editing members: AddParameterDeclarationAfter, AddParameterDeclarationBefore and RemoveParameterDeclaration. The class still needs to compile, and there is no parameter insert or remove logic built on the role walk yet. So I'll add these as virtual methods that throw NotImplementedException named after the method. Writing real tree edits now would mean reworking the positional walk in GetChildRole, and that walk is fragile.

The same pattern has to go into the sibling stubs: external sub, operator, constructor and delegate. The delegate also gets type-parameter variants, and the event stub gets accessor and type-parameter variants. Because the methods are virtual, subclasses can supply working versions later. A test should check that each stub can be cast to its declaration interface, and that calling these members throws NotImplementedException rather than corrupting the tree.